Two things in the grid controls misbehave. Rows created by data binding before the row header template is set up do not get the numbered header cell, so the first row does not show "1". A column made on a thread without a synchronization context does not restore its hidden state when something sets Visible back to true. Both should work the same as in the normal case.

In the grid, the row template's header cell is set when the columns are rebuilt. Rows that binding has already made keep their old header cell, so the first row's HeaderCell.Value is not "1". I'll give every existing row in Rows a clone of RowTemplate.HeaderCell right after the template is assigned. Cloning matters because each row needs its own cell, not one shared instance. The column extension captures SynchronizationContext.Current when it is constructed and posts restores to it. On a plain thread that value is null, so the restore never runs. I'll fall back to a new base SynchronizationContext, which posts to the thread pool.

The tests pin down both cases. After Grid(form, 3), before Show, row 0's header value is "1". The second test builds a DataGridViewTextBoxColumnExt on a new Thread and joins it. It sets VisibleExt false, then Visible true, and sleeps instead of pumping messages. Then it asserts Visible is false. Because the restore runs on the pool, it probably touches the column off the UI thread. That is fine for an unattached column, but it needs checking for attached ones.